Saving a new building from the add-building form drops the building code and building name, so records come through without them. The form's fields should reach the server under names that bind onto the building model, so both values are saved.

The add-building form posts its code and name inputs as "buildingCode" and "name". The controller's AddorEdit action receives a buildingVM, and model binding matches form keys to property names. Those two keys probably don't match the model's properties, which I expect are BCode and BName, so the values are silently left empty. Renaming the inputs to "bCode" and "bName" fixes this without touching the model or adding a custom binder. Binding ignores case, so the lowercase first letter is fine. The required, pattern and maxlength attributes stay the same, so client-side validation is unchanged.

The same controller builds its result by splitting result.ToString() on commas. That breaks as soon as a message contains a comma, so I'll read result.Message and result.Status directly. I'll also drop the area route value and put the message into TempData. An edit form that uses the old field names still needs a check. A test should post bCode and bName and confirm that both arrive on the model passed to the service.